In Справочники › «Медицинские услуги МО», pressing Создать creates a plain base medical service and opens it in the generic form with no performing institution. Because the list only shows services whose performer is the user's own institution, the new service never appears in it, and the user cannot choose what kind of service to make. Создать should instead offer the kinds of service the module can create in this list's context, such as procedure or research. The chosen kind should open in its proper form (ResearchForm for research), with the user's institution already set as performer, so the saved service shows up in the list.

Today the «Медицинские услуги МО» list is opened through OpenListProcess on MEDICAL_SERVICE._Entity, with the context "LpuServices" and a hidden filter on MEDICAL_SERVICE.sipPerformerLpu equal to the user's own institution. Создать on that list creates the base entity itself. That object goes to the generic form, and nothing fills PerformerLpu. Whatever the user saves therefore fails the list's own filter and never shows, which makes the button close to useless.

The module already knows which service kinds it gives «Новый» for in a given context. So Создать should build its menu from those kinds, not from the list's base entity. When a kind is chosen, it should be opened with the list's context carried on the OpenFormProcess. The AdministrationClientModule's After handling of that open can then pick the right form and set the performer. I prefer this to special-casing the generic form or setting PerformerLpu in the list. It keeps the choice of form and defaults in the module, where the "LpuServices" context already means something. The wiring in the list and the module still needs checking. Most likely the list has to pass its context on to the create process, and the module has to answer for RESEARCH and PROCEDURE in that context.

The test should pin down the behaviour end to end while keeping the heavy parts out. I start a TestMainForm for AdministrationClientModule. I load StatePassportClientModule and SupervisorClientModule by reflection, because the module looks them up at start. I open the list with the same parameters the menu uses. Then I read the private createMenu through reflection and click the «Создать» ToolStripButton. The menu's items, keyed by their text, must include the caption of AKUZ.PROCEDURE and must not include the caption of MEDICAL_SERVICE itself. Captions come from BaseObject.GetObjectDescription, falling back to the entity name, so the test does not hard-code Russian labels.

Clicking the AKUZ.RESEARCH item would normally run the open and show ResearchForm. That form fails to load under Mono because of ParamsDataGrid's columns, so I swap Process.Runner for a small recorder. The recorder stores each process and returns an empty ProcessOutput without running it. The real ClientModulesProcessor goes back in a finally block, and the menu is closed there too, so a failed assertion cannot leave the runner replaced for later tests.

From the recorded processes I take the single OpenFormProcess. I assert that its Context parameter is "LpuServices", which shows the list's context travelled with it. Next I hand that process to the AdministrationClientModule's Notify at NotifyStage.After myself, as the runner would have done. After that, the single subprocess's object must be a ResearchForm. The process object must be a MEDICAL_SERVICE whose description name is AKUZ.RESEARCH, and whose PerformerLpu primary key equals db.Own's. Together these checks cover the menu contents, the absence of the base entity, the form chosen, and the performer that makes the service visible in the filtered list.

Edge cases to keep in mind: the menu items must be unique by text, or ToDictionary throws. Application.DoEvents is needed after opening so the list finishes loading before Создать is pressed. The test never saves anything, so it leaves no data behind.